Several adornment test classes each have their own private copy of the code that draws an item onto a bitmap through IAdornment. The copies differ slightly in signature and in which PaintInfo fields they set. I want one shared helper so the tests draw the same way the chart does.

Right now the shared test helpers class offers Canvas, Gray and At. Drawing is done by a private static Paint in one border test class, a different Paint in another class, and inline Graphics/PaintInfo setup in the image background tests. The first Paint sets paintBar and adornmentInfo. The second sets adornmentBack and writes the dock into info.nParam on a by-value AdornmentInfo. The inline code sets only what each test needs. These differences make it unclear which PaintInfo fields a test relied on.

I'll add one static Paint to the helpers. It takes the adornment, item, bitmap, rectangle and AdornmentInfo by ref, plus an optional back adornment and optional PaintBarFlags. It fills gx, adornmentBack, paintBar and adornmentInfo, calls Draw, and returns the resulting rectangle. The dock parameter stays out of the helper, so the tab test sets info.nParam itself before calling. Callers that pass paintBar positionally must now pass null for back first. The existing pixel assertions stay as they are and should hold unchanged.